The POS day-wise tender summary should be available through the report service like the other registers. For a chosen period it should give one row per day, with a column for each tender holding that day's total from POS bills. When a bill is paid partly by one tender and partly by another, each tender should be credited only its own share. Today this report is not set up the way the sales and purchase registers are, so its period totals cannot be relied on, and no test covers it.

The report service keeps a table that ties each report menu to a query subtype, the document types it covers and the branch column used for filtering. The sales, purchase, order and pending-order registers are all listed there. Rpt_POSDayWiseTenderSummary is not, so it probably does not get the period and branch handling the others get. I plan to list it under the Rpt_POSDayWiseTenderSummaryCounterDayWise subtype with H.branch_id as the branch column. I will pass an empty document-type list because the report reads POS bills, not a single invoice vtype. Adding it to the existing table is better than special-casing the menu in GetReportData, since the table already applies the filters uniformly.

The test should show that amounts split across tenders land in the right columns. It saves three POS bills, all dated today, and then asks for a today-to-today range. The first bill is 2 at 100 paid by card. The second is 150, with tender_detail splitting it 50 to the card and 100 to the wallet. The third is 80 paid by wallet. The day row should show 250 under the card and 180 under the wallet. This proves a split bill is divided between tenders rather than booked whole to its header tender.

The columns are keyed by tender name. Other tests may also post POS bills today, so every tender is created new, with part of its id in its name. This keeps the columns unique and stops other bills from changing them. A Name helper looks the name up from mst_tender_type. The Total row is skipped, and with a one-day range there should be exactly one other row.